The selectable and swipeable cell views, snackbars and related controls need to build cleanly against the current MAUI controls. Several layout and binding calls no longer resolve to a single overload, some binding paths are named through a view model type other than the one the cell binds to, and the colour references may resolve to the wrong `Styles` namespace. Rendering must not change: unavailable swipeable items keep grey text and stay tappable, and icons stay in the same grid columns. The product header badge also needs an option to show a thin grey outline that sets it off from the header.

In `SwipeableActionCell`, the `CellText` colour binding uses a `BoolToObjectConverter` on `IsAvailable`. It maps true to `RalvinexBlack` and false to `MetaGrey`, and reaches both through a bare `Styles.RalvinexColors`. Inside `OneApp.Controls.Views.SelectableCells`, that `Styles` can probably resolve to `OneApp.Controls.Styles` rather than `OneApp.Styles`, so I will fully qualify it as `OneApp.Styles.RalvinexColors`. The binding paths for `IsAvailable`, `Animation` and `RightFontImage` are taken with `nameof` on `SelectableCellViewModel`. The cell's real context is presumably `SwipeableActionCellViewModel`, so I will name them from that type. The path strings stay the same if the property names match, which I still need to confirm, and a rename on the real view model will then break the build instead of silently breaking a binding. The sibling action cell has the same problem, only worse, since it names its paths after the cell's own properties. I will point those at `SelectableActionCellViewModel`.

`Grid.SetColumn(iconView, 1)` and `Grid.SetColumn(rightImage, 2)` pass views that are probably ambiguous between the `BindableObject` and `IView` overloads. Casting to `BindableObject` picks the attached-property setter explicitly. I prefer that to switching to `Grid.Add(view, column, row)`, because it leaves row placement and the order of `Children.Add` exactly as they are now. For the same reason, unqualified `SetBinding` calls on the view itself become `this.SetBinding` in the snackbars and animation cell.

I am importing `Microsoft.Maui.Controls.Shapes` across these files so that `Border` stroke shapes are available. Where a shape type name would clash, I use a namespace alias instead. The header badge constructor gets an optional flag, off by default, that sets a `SelectedGrey` stroke of thickness 1, so existing callers are unaffected. Tests should confirm three things: the text colour still switches between the two colours when `IsAvailable` changes, the icon and right image still land in columns 1 and 2, and the badge has no stroke unless the flag is passed.